The integration test needs to start the server's WCF service hosts exactly as the service start does. Today it can't do that without also starting the pipe communication thread. So the test keeps its own hand-written copy of the host list, which can drift from the real one. Starting the hosts should be usable on its own from tests, and the normal start sequence should stay unchanged.

Right now the start method does three things in one block. It closes any previously open hosts. It builds the array of ServiceHost instances, assigns it to Hosts, and then calls registriereDienstHost on each one. Then it launches _threadPipe with startePipe. The pipe runs on its own thread so a long import from disk does not block other requests. Because of that coupling, a test can't bring up only the WCF hosts. It ends up duplicating the host list and drifting from the real set of services, and the hard-coded count of eight is part of that drift.

I'll move the host creation and registration into a public static starteHosts that returns Hosts. The start path calls it first and then starts the pipe thread, so the order stays as it is now. Returning the array lets the test check each host's state directly. The test should derive the expected services from the configuration file's service elements, not from a fixed number, and assert that every one of them is Opened. Each endpoint needs its own free port so several hosts can open side by side. The test's own helper for starting hosts probably has to be rewritten to call this method.